In the SQL query window, running an EXEC of a procedure that returns no result set is treated as a failure: it shows a stale or empty error instead of reporting success. Separately, choosing Kopyala on an empty results grid throws. Both should behave sensibly: report that the command ran, and copy nothing.

Today the query runner clears the grid, fills a DataTable through DataLayer.TabloDoldur, and treats any table with no columns as failure. It then shows DataLayer.HataMesaj. A successful EXEC that returns nothing also yields zero columns, so the user sees the text of whatever error came before. I'll keep the return value of TabloDoldur and, when there are no columns but the call succeeded, show "Komut Çalıştı". The column-count check alone can't tell the two cases apart. Both Kopyala handlers pass GetClipboardContent() straight to Clipboard.SetDataObject. On an empty grid or with no selection that content is null, so I'll skip the call and leave the clipboard alone. While I'm in this code, the ToUpper shortcuts get an explicit "en" culture so the "...FIS" and "FINANS" shortcut checks behave the same under a Turkish locale.

The tests should pin down the EXEC case. A procedure like J5_BOS run right after a failing UPDATE must show "Komut Çalıştı" and not the earlier error. The copy test should right-click the empty grid, check that the context menu's SourceControl is the grid, and click the first item without throwing. That needs a real right-click, so the reflection-based FareTikla helper moves into the shared Ortam class with parameters for the button messages, and its existing caller updates to match. The other query form gets the same empty-copy check, run after its failing query.